In the save routine, the JSON writer that serializes all of the user's save data is called `versionWriter`. That name suggests it only writes version information, which misleads anyone reading the save path. Rename it so the name says what the writer actually does, with no change in behaviour.

SaveAllGameData builds a StringBuilder and gets a JsonWriter from CreateJsonWriter. It then has every registered saveable write into _userData and serializes the whole of _userData with that writer. Nothing in this span writes a version field. The name `versionWriter` is unclear and points readers at the wrong purpose. I'm renaming it to `jsonWriter`, which matches its type and role. A more specific name such as a "userData" writer would tie it to one payload. The writer is general and could serialize more later, so I'm keeping the name generic.

The variable is local. Only its declaration and the single Write call use it, so nothing else in the file has to change. The backup and filename logic after it stays the same. This is part of a wider pass that renames vague locals elsewhere. No new test is needed. Existing save and load round-trip tests should keep passing, because the serialized output is unchanged.